The localized message table still carries a "Leave the work room?" confirmation, and the MsgId enum still has a value for it, though the prompt no longer seems needed. Dead localization entries clutter the table and invite translators to maintain text nobody sees. Retire it cleanly.

The Strings class maps each MsgId to a pair of Korean and English texts, and Msg_Leave holds "작업실을 나갈까요?" / "Leave the work room?". The leave confirmation appears to have gone out of use, so I want both the table entry and the enum member gone, not just the text blanked. Blanking would keep a MsgId that still compiles and could quietly show an empty dialog. Deleting the enum value means the compiler flags any caller I missed. I still need to search the project for Msg_Leave references, including any string-based or serialized lookups, before I rely on that.

Removing a member from the middle of MsgId shifts the integer value of every later entry: Msg_SaveDesign, Msg_PatternNotSelected, Msg_MyPatternUsed and the rest. That is harmless if lookups always go through the enum. It matters if anything stores or sends message ids as raw ints, so that needs a check. A test should assert that every MsgId still resolves to a two-entry string array in Strings, so the table and the enum stay in sync.